The drawing wrapper in the MindFusion.Drawing namespace uses throwaway local names like rc1, pt1, trc, sz1, points1 and size1. Nothing says whether a value is in document coordinates or device coordinates, or what a measured size stands for. That makes the coordinate-conversion methods and the line-splitting and alignment code harder to read and review. It is also easy to pass the wrong rectangle to GDI+. I'd like the locals renamed so each name says what the value holds. Behaviour, output and the public API must stay exactly the same.

Each drawing method here follows the same pattern. It takes a rectangle, point or point array in document units and converts it with DocToDevice. It then passes the result to the underlying _graphics object. The converted value is held in names like rc1, pt1, points1, or trc in the aligned DrawString overload. The trouble is that the original parameter and the converted value sit side by side with nearly the same name. A reader has to trace the assignment to know which coordinate space is in use. In the aligned DrawString the name trc appears about a dozen times: in the TopLeft shortcut, the Split call, the line-count ceiling, the MiddleCenter offset and the per-line RectangleF. Each use is a spot where mixing up rect and trc would silently draw in the wrong place.

My fix is a consistent naming scheme. Converted rectangles become rcDevice, the converted point becomes devicePoint, and converted arrays become devicePoints. The coordinate space then sits in the name itself. Reusing rcDevice across DrawRectangle, both rectangle-based DrawString overloads and FillRectangle keeps the pattern the same, so a reader sees the same idea the same way in every method. I'm not adding a helper to wrap the conversion and GDI+ call, and I'm not inlining DocToDevice into the calls. Either would change structure when the only goal here is readability. Keeping the named local also keeps each method easy to step through in a debugger.

Inside Split, sz1 holds the measured size of the text that currently has to fit within maxWidth. It is set once from the whole paragraph and updated in two places: after each chop in the inner while loop, and again when the remainder becomes the next substr. I'll call it lineSize. Every assignment and every comparison against maxWidth has to be renamed together, or the loop won't compile. In MeasureString, size1 simply becomes size. That name doesn't clash with anything, because the return type Size is a type name and not a local. The truncating casts to int stay exactly as they are, matching the comment about truncation. The inner sz in the aligned loop is already clear and has its own scope, so I'll leave it alone.

There are a few edge cases to check. None of the new names may shadow or collide with a parameter or another local in the same method. rcDevice next to the parameters rc or rect is fine, and devicePoints next to points is fine. The two-space spacing inside the RectangleF constructor in the aligned loop can stay as it is. Comments that talk about TopLeft wrapping, the ceiling example and MiddleCenter centring refer to behaviour, not variable names, so they need no edits.

Nothing outside this file should need changing, because every renamed identifier is a local variable. Public signatures, the _graphics field and DocToDevice are untouched. Still, I'd do a quick search for rc1, trc and sz1 elsewhere in the project to catch stray references in comments or docs.

A test should pin down that the rendering is unchanged. Drawing into a bitmap through DrawRectangle, FillRectangle, DrawPolygon, FillPolygon and each DrawString overload should give identical pixels before and after. Split should return the same line breaks for text that fits, text that needs chopping at spaces or tabs, and text with multiple paragraphs. The MiddleCenter path should keep its vertical offset, and MeasureString should keep truncating rather than rounding.